The paged result classes for the Cluster API name their backing fields with meaningless short tokens such as zec, zed and zee, which say nothing about what they hold. This makes the code hard to read and review, and it makes debugger watch windows hard to use. The fields should have descriptive names that match the public properties AttributesList, NextTag and NumRecords. Nothing callers see or get from serialization should change.

The volume-footprint result class keeps its three private fields as zec, zed and zee. They are typed FootprintInfo[], string and long, and they back AttributesList, NextTag and NumRecords. The doc comments on the fields already say what each one means: the array may be null on an empty result, a null tag marks the last page, and a missing count reads as 0. The names don't say any of this. The same pattern shows up in the volume, security-certificate, LUN move, storage-switch and test-mapping results, so I'll rename all of them the same way, to attributesListField, nextTagField and numRecordsField.

This is a rename only. The getters and setters touch nothing except these fields, and the attributes that drive XML serialization sit on the public properties, so element names and wire behaviour stay as they are. I'll keep the field comments as they are. A field rename is the smallest possible step. Turning these into auto-properties would be the other option, but it would also remove the field comments, and I'd rather make that choice on its own later. Any reflection that reads fields by name still needs a look before I commit. A round-trip test should confirm that a page with attributes-list, next-tag and num-records deserializes the same way, including a null NextTag and a num-records of 0 when the element is absent.